Bonus chests give the wrong contents in two cases. A coins prize can still come with a car part and moves the pity timer, even though it should hold only its coins. A part prize, when no car's parts are within the player's level, adds an empty part instead of leaving the chest without one. Both should behave as described.

In the "part" prize branch I guard on `part != null`. But `getRandomPart` apparently hands back a chestpart with an empty `partscar` when nothing is eligible, not null. So the check passes, and a blank part lands in `ct.chests`. I'll test `part.partscar != string.Empty` instead, which matches what the function actually returns.

The coins prize probably rolls its coins through the shared chest path with source "bounstemp". There the `guaranteedPart || checkChestChance(index)` branch still runs, so the roll can add a part and move the pity counter. I'll check `source != "bounstemp"` first, so neither the guarantee nor the chance check is reached for that source, and I'll update the comment to match.

The test should give a coins-only prize with `currentPityTimer` at 2, one roll before the pity part. It should then expect 100 coins, no parts and the timer still at 2. A second test should give a part-only prize with every car's `requiredLevel` above the player's level and expect an empty part list. The final chest count rises by the two extra chests.